The quantity calculation in the grab-limit-up entrust panel view model computes the cost of one lot step through two variables for the same value: an intermediate `stepPrice` that is copied straight into `stepCost`. This happens on both the buy side and the sell side. The redundant copy makes the code harder to read and suggests a distinction that does not exist. I want each side to compute the price-times-step value once, under a single clear name. The computed quantities must stay exactly the same.

Today, in the buy branch, I get `amountUnitStep` from `TradeHelperBase.GetAmountUnitStep` and read `EntrustPriceBuy`. I then set a local `stepPrice` to null when there is no price, or to the price times the step when there is one. Right after that I declare `stepCost` and assign `stepPrice` to it, and then assign `stepCost` back into `entrustPriceBuy`. The sell branch does the same with `EntrustPriceSell`. The `stepPrice` name is misleading, because the value is really the cost of one lot step, not a price. It also lives only to be copied.

I plan to declare `stepCost` up front and assign it directly in both arms of the null check, then drop the extra declaration. Renaming only the intermediate would still leave two names for one value. Collapsing everything into `entrustPriceBuy` or `entrustPriceSell` would be worse, since it would mix the raw price with the step cost. Keeping `stepCost` fits the existing comments, which talk about price times step. The later reassignment of `entrustPriceBuy`/`entrustPriceSell` stays as it is, because the code after it reads that variable. Changing that is out of scope.

Edge cases have to behave exactly as before. A null price still gives null. A zero price or a zero step gives 0 and, per the comments, leads to a quantity of 0 instead of a division by zero. The nullable multiplication is unchanged. No other code refers to these locals. A test should cover buy and sell with a null price, a zero price and a normal price with a known step, and check that the resulting quantities match the current truncated and rounded results.